The shared test helper that gets two pads into a game mode and picks their instruments takes raw counts of D-pad presses for each pad. Pad one steps right and pad two steps left. That makes every caller depend on the current order of the instrument carousel and on where each pad starts. A new studio test needs pad one on the guitar and pad two on the drum, and press counts are fragile and unreadable for that. Callers should be able to say which instrument each pad ends up on, for either mode.

Today JoinAndChoose reaches the main menu and enters the mode, with a studio branch. It waits for an active CMenuChooseController and joins pad two with Start. Then it presses DPadRight a_iSteps0 times on pad zero and DPadLeft a_iSteps1 times on pad one, and confirms both with A. The only caller passes 1 and 1 and then asserts that pad zero got the Drum. What the counts really encode is a position in the carousel, so a studio test wanting Guitar and Drum would have to work out new counts by hand.

I'd rather have the helper take the wanted EInstrument for each pad. For each pad in turn, it keeps pressing DPadRight until CGame.m_ControllerManager.GetInstrumentType(iPad) equals the wanted value, then presses A. I handle one pad at a time, so a confirmed pad's choice is settled before the other one starts moving. Stepping in one direction only is simpler than choosing the shorter way round, and it works as long as the carousel wraps. If the requested instrument can never be reached, the loop would spin forever. That is probably acceptable in a test helper, but it is worth knowing.

The existing live test becomes JoinAndChoose(EGameMode.Live, EInstrument.Drum, EInstrument.Biniou). I also set CSaveManager.m_bFirstTimePlaying to true first, which pins the first-time state for that test whatever earlier tests in the collection left behind. The studio test's ReachStudio calls the helper with Guitar and Drum. The tests should pin down that each pad really holds the named instrument after joining.